When a script is uploaded to firing devices, the rule for which cues in an area get sent is inverted. Today a By Cue cue blocks every later cue in its area, and an All cue blocks nothing. That is the wrong way round. An All or Rapid cue fires its whole area, so later cues in that area are redundant. A By Cue cue fires only itself and should leave the area open. The upload should follow this rule.

In the upload loop over `cubeCues`, an area goes into `firedAreas` whenever a cue's `FiringType` is not `FiringType.All`. The effect is that a By Cue cue closes its area and an All cue never does. The logic has the semantics backwards. An All or Rapid cue fires the entire area on the device, which is why anything after it in that area should be skipped. A By Cue cue fires one cue, so other cues in the same area still need to go out. The fix is to flip the condition: add the area only when the type is not `FiringType.Cue`. That covers both All and Rapid without naming each one. I'll also rewrite the comment to match.

The existing upload test encodes the old behaviour, so it has to change. It should check that two By Cue cues in area 1 are both sent, giving SI|1,26033 and SI|2,26034. It should also check that the All cue in area 2 goes out as SI|3,26302 and that the later area-2 cue, cue 4, is dropped. The DMX expectations stay as they are. It would probably also be worth a check that a Rapid cue closes its area.